In every refining unit-operation editor, ConnectionChanged first copies its value parameter into a local under a different name (correctedvalue, val, tag, oldvalue, newValue, newval, text) and then uses only that copy. Nothing ever modifies it, so the names only mislead readers. The handlers should work directly on the parameter and behave exactly as they do now.

In the Isomerization editor, ConnectionChanged assigns value to correctedvalue and uses that local in three places: the check for an empty selection on an attached port, the early return for an empty selection on a free port, and the lookup through GetFlowsheetSimulationObject. Nothing corrects or changes the string. The name suggests some normalisation happens, and a reader may go looking for it. The HCR, Reformer, FCC, Coker, Claus, HDS and Amine editors have the same pattern under other names, so I am changing them all together to keep the handlers consistent.

I am not adding trimming or other normalisation so that the name would fit. That would change behaviour, and the values come from the stream-tag combo anyway. Replacing the local with value is a pure rename. The disconnect branch, its error reporting through ShowMessage, and the tag lookup stay the same. A test should check three cases: an empty selection on an attached port disconnects it in the given direction, an empty selection on a free port does nothing, and a valid tag still connects.